Changing a password today sends the old password, the new one and its confirmation inside the request address, where servers and proxies write it to their logs. The passwords should travel in the request body instead, so they never appear in any URL.

Right now PostChangePassword builds its URL by running the three passwords through EscapeUrlValue and string.Format into POST_CHANGE_PASS_ACCOUNT_URL. It then fetches that URL with GetDataTranferAsync. Escaping only keeps characters like '&' from breaking the query. The secrets are still in the address, and that address ends up in logs. The other change-password path is being moved the same way. That is ChangePassUser, which uses GET_USER_CHANGE_PASS_URL, and ChangePassAsync no longer escapes the values before passing them on. So I'll make this method match: plain HOST plus the URL constant, the three values serialized with JsonConvert as an anonymous object, and a call to PostDataTranferAsync with that JSON.

Escaping goes away because JSON serialization handles quotes and special characters itself. Escaping first would send the server percent-encoded passwords. The constant probably still carries format placeholders. It and the server endpoint need a look to confirm they accept POST with a JSON body whose field names are oldpass, newpass and newpassconfirm. A test should check that no password text appears in the requested URL and that passwords containing characters like '&', '"' or '%' reach the body unchanged.